The shared forms test class covers progress and similar UI helpers. It does not cover the forms that read or write the database: the report data form, the change-history viewer and the upgrade runner. Regressions in them show up only when someone opens a report, inspects history or starts the program after an upgrade package arrives. I want tests for these three that run against real Access database files. They should check that a report returns the right filtered, ordered and summed rows, and that history shows the logged before-values. They should also check that an upgrade skips failing statements, reports them, and is applied only once.

Today the test class only has a shared `Izpisi` path pointing at the report definitions next to the test binaries. Its tests, like `Frmstatus_walks_every_row_and_stops_on_cancel`, need no database at all. The forms I want to cover all work through the global connections `WNDATA.ocnod` and `WNDATA.ocnODlog`. Nothing in the class sets these up, so those forms can't be exercised here yet.

These tests write to the database. They insert employees and payroll rows, write log records and create a table, and an upgrade also renames its package file. So I can't point them at the `OD.MDB` and `OD_log.mdb` shipped under `ODMDB` in the output folder. Instead I'll make the class implement `IDisposable`. xUnit builds a fresh instance per test, so the constructor can copy both files into a new GUID-named temp directory, open Jet connections on the copies and set `iniP` to the report folder. Dispose then closes both connections, sets the globals back to Nothing and deletes the directory. A class-level fixture would share state between tests, which I want to avoid. The globals are still process-wide, though. Other test classes that touch `WNDATA` could run in parallel and collide with this one, and that still needs a look.

For the report test I'll mimic how IZPIS_IZPLACILNE fills `Par`: a date condition in `Par(1)`, an employee range in `Par(4)` and the ordering in `Par(2)`, each with a leading "&". I'll seed three employees, each with two rows on one date and one row on a later date. Then the assertions check three things at once. The date filter drops the 999 rows. The range 002–003 drops Zupan. The ordering by `priimek` yields Kos before Novak. The first row's `neto` of 120.5 shows the two same-date amounts are summed. To check this without showing the form, `Frmotisk` probably needs a way to hand back its DataView for a given `Imeizpisa` and `Par`.

For history I'll write through `Pisi_DBlog` itself rather than inserting log rows by hand. That ties the viewer to whatever the writer actually produces. I'll log one update and two deletes, one of them under another table. The key lookup uses "vp" and "r01" in lower case, so the test also covers case-insensitive matching. It must return a single row with the old value "Staro" and event "Update". With no key, a caller-supplied "where datumo=" condition, as `sifprometvdc` passes, should narrow to R02. With neither, I expect exactly the two VP records, and the `prisp` one must stay out. `sifzgodovinaTAB` probably needs a callable fill step that returns its table.

For the upgrade I'll write an `od.upg` with a comment line, a create, an insert, an ALTER on a missing table and a second insert. The runner should count one failure. Its report text should contain "Napaka: ALTER TABLE ni_tabele". Both inserts should land, which shows it continues past a failure. Afterwards the package file should be gone and `od.old` present, because the start applies a package only while the file exists. That rename is what makes it apply once. `Frmupg` likely needs its run step and report control reachable without opening the window, using the `False` flag to stay non-interactive.

Beyond the forms, the project must copy the `ODMDB` files to the output, and the test run needs a process that can load the Jet 4.0 provider, which probably means 32-bit. Both of these I'll check.